The run-space context has opaque alias members (HWk, DVV, DVW, DVt, btU, btQ) that only forward to properly named members. Callers are hard to read, and the same state goes by two names. Every caller should use the descriptive names, and the redundant aliases should go away.

This element's Execute casts the object run space to ElementRunSpace and reads HWk from its run-space context. It wraps the value in an ExpressionValue, writes it at stackIndex, advances the index, and returns Handle.Zero. HWk is an internal property that just gets and sets CurrentStockRequirement. The stock reserver writes to it in TryReserve before any selector runs. The other aliases work the same way: DVV maps to ItemSet, DVW to QueueSet, DVt to ObjectRunSpaceSet, btU to RuleSet and btQ to EntitySet.

I am removing the aliases outright rather than marking them obsolete. They add nothing but a second name. That means every caller has to change at the same time: this element, the stock reserver, the ride-pickup step, the queue insertion, the visit subscription and the batch member code. Behaviour should not change, because each alias was a pure pass-through. Before the aliases are deleted, I still need to search the project for any remaining uses. A test should confirm that the value this element pushes onto the stack is the requirement that TryReserve stored.